One test for the terminal link feeds a single customer session four inputs: an amount, a PIN block, a signature and a manual card entry. It then checks all four readings and prompts together. When it fails, nobody can tell which entry broke, or whether an earlier read consumed input meant for a later one. We want each kind of customer entry checked in isolation on both the "serial" and "mux" links, so that a failure points to one entry type on one link. The amount check should also state exactly what the caller receives and what prompt the customer sees.

The current test connects one device through the rig and queues four typed inputs on `rig.Customer` before reading anything. It reads them in order: the amount through a `TerminalController` built with `StringTable.Get(3306)`, then `ReadPinEntry`, `ReadSignatureEntry` and `ReadManualEntry`. This makes every check depend on the reads before it consuming exactly their own input. The amount assertion also strips a wrapper built from `StringTable.Get(11280)`, the connection ID and `StringTable.Get(11283)` before comparing, so it never says whether that wrapper belongs in the result. The prompt checks only look for the bare prompt strings somewhere in `rig.Shown`.

I will split this into two theories. The amount test keeps the "serial"/"mux" parameter, types only "12.50", and asserts that `amount.Result` starts with it directly, without the replace. That expectation should be checked against what `TerminalController` actually returns before I rely on it. The prompt check becomes the full displayed text, `StringTable.Get(9442)` followed by `StringTable.Get(3306)`, which checks the prefixed prompt but is still only a contains check against `rig.Shown`. The entry test takes a link and an entry kind, giving six combinations. Each one types a single neutral value, "ENTRY-1", calls the matching read method, and checks that the answer starts with it. It then checks that the matching `CCStrings` lookup (`DEVICE_PIN_ENTRY`, `DEVICE_SIGNATURE_ENTRY` or `DEVICE_MANUAL_ENTRY`) appeared in `rig.Shown`.

I considered writing separate methods per entry type. A parameter with a small conditional keeps the three read paths identical apart from the call and the prompt key, so any difference in behaviour shows up as a differing theory row. Each row gets a fresh `Rig` in its own `using`, so no input can leak between cases. Since the test file is the only thing changing, `Controller` and the rig helpers stay as they are.